Several methods in the lotto analysis form declare locals that are never used. The spy-draw window loop keeps running minimum and maximum draw indices that nothing ever reads. The ambata loop builds an Engine and an empty Numeri on each pass and never touches them. CalcolaAbbinamenti starts an empty Numeri, and VisualizzaAmbate reads both selector indices, and neither is used afterwards. This dead code produces compiler warnings and misleads readers about what these methods depend on. It should be cleaned up with no change to the statistics produced or the lists displayed.

Right now the loop over _statisticaMetodo.usciteNumerospia walks each window from sortita.IdxEstrazione + 1 up to the smaller of IdxEstrazione + numColpi and idxEnd. On every step it updates idxIni and idxFin as a running min and max. Neither value is read once the loop ends. They look like leftovers from an earlier way of bounding the scan, so they suggest a range calculation that no longer happens. The same holds for the Engine built from Statiche.archivio and the empty Numeri in the per-ambata loop. The only thing used there is CalcolaAbbinamenti, which gets a fresh Numeri(coppia.Key). It also holds for sinistrati inside CalcolaAbbinamenti, and for idxStart and idxEnd in VisualizzaAmbate, which copy uC_SelezionaEstrazioneDal.IdxEstrazione and uC_SelezionaEstrazioneAl.IdxEstrazione.

One other route would be to put these values to use, for example by feeding idxIni and idxFin into the statistics object. Nothing consumes them, though, and inventing a purpose would change behaviour. Deleting them is the honest fix. The one real risk is side effects. The Engine constructor could do work against the archive. Reading IdxEstrazione on the user controls could trigger something, although it is probably a plain getter. I still need to check that neither has side effects before dropping them. The empty Numeri constructions are almost certainly inert. Nothing else has to change, because no later code in these methods references any of these names, and the compiler will confirm that.

For verification, the counts matter: previsioniGiocabili, the per-number EsitoNumero outcomes, the ordered abbinamenti, and the rows listed in listViewAmbateCapogioco. These should come out the same as before for a fixed archive and date range. That includes windows clipped at idxEnd and spy draws that share a date. A regression test running a known range and comparing these results covers it.